The history explorer has Diff, Get and Check Out for the selected version, but nothing that simply opens that old version to look at it. To read an earlier revision today, a user has to get it into some folder and find and open it by hand. What is wanted is a View button in the history explorer. It should open the selected version of a file with the same viewer that View uses for a working copy: the configured viewer, or the custom program set for that file type. The user's working folder must not be touched.

The existing View path opens the working copy of the selected file. It picks the program with GetViewEditApp and otherwise falls back to the options' viewer. It only knows about files on disk in the working folder. A history row is different: it carries a VaultHistoryItemBase with a name, version and ObjVerID, and that version may never have been on disk. So I need a sibling method, ViewHistorical, that takes the same VaultHistoryGetCheckoutCommand the Get and Check Out buttons already build. It should fetch that version and then hand it to the same program-selection logic.

To fetch it, I find the current tree object with FindFileRecursive on the history item's name, copy it into a new VaultClientFile, and set Version and ObjVerID from the history item. Then GetByDisplayVersionToNonWorkingFolder with MakeTempPath puts it in a temp folder rather than the working folder, which is the requirement. There are several cases where I return false. If the item is a folder or there is no active repository, I return false without any message. If the file is no longer in the tree, I show the existing Message_ObjectNotFound text and return false. If the get leaves no file at the expected path, I also return false. Exceptions go through ShowCommandException. Busy and status handling must be undone in a finally block so an error can't leave the client stuck on "Working".

The form needs a buttonView that sits between Diff and Get and is enabled and disabled with the others in UpdateButtons. The end-to-end test should commit a version 2 and then View version 1 from the history explorer. It should assert that xdg-open receives a path under the temp VaultTemp folder ending in a.txt, which proves the old version was fetched outside the working folder.